The quest manager doesn't compile. It still imports a static library it no longer uses, and the recycled-cans check passes `ItemLibrary.Get().trash` to `NumberOfThisItem` without the item type that method expects. The file needs to build again so the all-cans-recycled quest condition can be evaluated.

Right now `Custom_AllCansRecycled` counts mystery cans in the whitebox scene, cans the player carries, and reconstitooted-can actions. The carried count passes `ItemLibrary.Get().trash` straight to `InventoryManager.PlayerInv().NumberOfThisItem`. The inventory API works with `CollectableItem`, so the `trash` field probably has a broader declared type. The fix is a cast: `trash as CollectableItem`. I prefer that to changing the library field's type, because other callers depend on it and this is a local fix. The edge case is that `as` gives null if `trash` isn't actually a `CollectableItem`, and it still needs a look what `NumberOfThisItem` does with null.

The `using static GenericLibrary` directive can go because nothing here needs it. Related compile repairs elsewhere add default amounts and adjust `using static ItemLibrary`. A test should pin down that the condition is true only when no cans remain in the scene, none are carried, and the action count exceeds the threshold.